Link building for saved views and app links still asks the presentation manager for the navigation parameter prefix. That ties simple URL assembly to the heavyweight presentation layer, even though producing a prefix is plain HTML/navigation work. I want every place that builds these navigation links to get the prefix from the HTML operation helper instead, so link building no longer depends on the presentation manager. The links produced must stay exactly the same for every view type and app-link destination, or existing bookmarks and generated pages will break.

There are two switch statements on viewType that build a navigation link from anInfo. The first handles ObjectInGraphView, ObjectView, Task, BusinessFunction, WebReport, GraphView, Search and FolderView. The second handles a smaller set: ObjectInGraphView, WebReport, ObjectView, Task, GraphView and Search. Every branch starts from AlfaPresentationManager.GetNavigationParamPrefix with a PresentationEventType such as ShowObjGraphViewExe, ShowTaskExe or ShowSearchExe. It then adds the reference (or the fixed "0-0-0") and an escaped View parameter, or, for GraphView, Search and FolderView, only the escaped view name, either with string.Format or by plain concatenation.

The problem is where the prefix comes from, not the link format. Asking the presentation manager for a string prefix makes this code, and the app-link builder that switches on GPAppLinkType, depend on the whole presentation layer for a small piece of HTML/navigation logic. The prefix lookup belongs with AlfaHtmlOperation, so I will point every caller there. I still need to confirm that AlfaHtmlOperation exposes GetNavigationParamPrefix with the same signature and returns the same values for each PresentationEventType. The rest of this change depends on that.

I considered keeping a forwarding method on AlfaPresentationManager and leaving the callers alone. That would be a smaller edit, but the dependency would stay in place and there would be two public entry points for the same thing. Changing the call sites directly is mechanical and easy to review. In this file it means swapping only the class name in each branch. The format strings, the argument order, and the use of Uri.EscapeDataString stay as they are.

A few branches need care so that their behaviour stays identical. BusinessFunction still uses the fixed "0-0-0" reference and escapes the unparsed anInfo.View rather than sView, because a business function has no object. GraphView is inconsistent between the two switches. The first passes the prefix through string.Format with "{0}", while the second concatenates. I am keeping each form as it is so the output does not change. That includes how braces would be handled if a prefix ever contained them, which I do not expect. URL links still return early, before the common parameters, profile, encryption and prefix handling, so the change does not touch them.

Outside this file, the app-link code that switches on aDef.AppLinkDestination needs the same change. That covers OPENOBJECT, OPENLIST, SOLUTION, ROLE and RERESENTEDROLE, and OPENNETWORKEDOBJECT. One of those calls is fully qualified through PrideRen, so I will keep that qualification on the new class name to avoid ambiguity. After that I will search the solution for any remaining AlfaPresentationManager.GetNavigationParamPrefix references. If none are left, whether to remove or deprecate the old method is a separate decision.

A test should pin down the exact link strings for each AlfaViewType handled in both switches, and for each GPAppLinkType destination. Each case should use a known reference and a view name that contains characters needing escaping, such as spaces, ampersands and non-ASCII text. The expected values should be recorded before the switch, so the test shows that the prefix, the "&View=" separator, the "0-0-0" business-function reference and the escaping all come out byte-for-byte the same afterwards.